The news tests each make a fresh save folder through Play.NewSaveFolder and never remove it, so every run leaves stray directories behind. Each test should clean up the save folder it created, so that repeated runs leave nothing behind.

In the news tests, the first test keeps its folder in `save` but never deletes it. TheDayIsStampedEvenWithNoAnswer passes Play.NewSaveFolder() straight into PlayThroughProxy, so the folder has no name and cannot be deleted afterwards. I will bind it to a local `save` and delete it recursively at the end of each test. The same cleanup is probably being added in the title and save-start tests, and TitleTests.Screens deletes a folder it makes for itself.

I am choosing a plain Directory.Delete at the end of the test rather than try/finally. That follows the other tests, and a failing test still leaving its folder behind is acceptable. One ordering matters in the second test: the deletion must come after FileManager.LoadSystemData() reads informationDate, or the assertion would read a missing save. A check is that the test still passes after the move, and a rerun leaves no new folder under the saves location.